The referee database window offers no way to remove a referee. Once a referee is entered or imported, it stays there for good. That leaves duplicates, misspelled entries and people who no longer officiate cluttering the list. The fencer and club database windows need the same ability. Users should be able to select one or more rows and remove them. Each removal should ask for confirmation, naming the person or club, so a stray click cannot wipe out records. In restricted mode the new action should be disabled, as New and Import already are.

Today the referee database form has New, Import, Print and Export (butSave) buttons and a grid, gridRefs, whose rows carry the Person in their Tag. In the restricted branch of the constructor logic, butNew and butImport are disabled and the grid is made read-only. Nothing lets the user remove a person, so the form has nothing to call. I'll use an OnDeletePerson method on the presenter, m_pres. It is shared with the fencer form, but I still need to confirm it exists or add it, and check what it does with referee assignments.

I'll add a butDelete button, laid out like butSave, with its geometry coming from resources.ApplyResources. Its text comes from a new RefereeDatabaseForm_DeleteButton string, so the resource file needs a "butDelete" entry and the Strings resources need that text plus the confirm message and title. The button is disabled alongside New and Import in the restricted branch. The club form gets the same button through its designer file with OnDeleteClub, and the fencer form gets one from BottomButton at position 5.

For the handler, I loop over gridRefs.SelectedRows, but first I copy them with Cast and ToList. Removing rows while iterating the live SelectedRows collection would change it underneath the loop. Each row gets its own ShowYesNoPrompt, formatted with NameBuilder.MakeLongName. That is better than one bulk prompt, because the user can skip individual people while still deleting the rest. A "no" just continues the loop. On "yes" I call the presenter, then remove only that row from the grid rather than repopulating everything, which keeps the selection and scroll state stable. If nothing is selected, the loop does nothing. The club version also refreshes its count string. I should check whether the referee form shows a count that also needs updating.

Tests should drive the form with a timer answering the prompts. Selecting two referees and answering yes to one and no to the other should leave exactly one deleted from the database, with its row gone from the grid and the other row and record kept. A restricted-mode case should assert that butDelete is disabled.